When the engine sound fades down, the vehicle's pitch, and the tracked volume too, can keep dropping below their configured minimums and stay there. Each should settle at its minimum and never go under it, so the sound stays sensible and responds straight away when the vehicle speeds up again.

Each update, `_currentVolume` and `_currentPitch` step toward their targets. When the target is at or below the current value, `DecreaseVolumeSpeed` or `DecreasePitchSpeed` is subtracted with no lower bound. The check is `<=`, so the decrease also runs when the values are equal. If the target sits below the floor, the value keeps falling frame after frame. For volume, a later check near `MinVolume` is meant to snap the output to the floor, but I am not sure it also stops the tracked value from sinking. Pitch has nothing like that and is written straight to `AudioSrc.pitch`, so it can end up under `MinPitch`. Climbing back then takes many increase steps.

I will clamp each decrement with `Mathf.Max` against `MinVolume` or `MinPitch`. That bounds the value right where it drops and leaves the step behaviour and the volume snap check unchanged. Clamping only at the output would let the internal value keep drifting. A test should hold a target below the minimum for many updates, assert that the value never drops below the floor, and then check that raising the target starts it rising on the next update.